Configuration parameters are read and written everywhere by bare numeric keys. The registration-data editor uses 29 through 38, the fiscal-data editor uses 17 through 26, and the setup code writes the database version under key 1. The central table that should give these keys meaning only lists them as Param1…Param42, so nobody can tell what key 36 holds without tracing every caller. Mixing up Folio and Hoja takes nothing more than a swapped digit. The keys should be referred to by names that say what each parameter is, with no change to which values end up stored where.

Right now the registration-data editor sets ten string fields from TParametro.Select with the literals 29 to 38. Its Execute writes them back through TParametro.Save with the same literals. Execute saves Hoja under 37 before Folio under 36, and that is correct, but it is exactly the kind of ordering a reader has to double-check by hand. The summary comment even warns that the keys in the initializers must match the ones in Execute, so the only safeguard is a note in prose. TApp already has a Parametros region, but its constants are named Param1 through Param42. That just restates the number and adds nothing, which is probably why callers never bothered to use them.

The fix is to give those constants real names in TApp: ParamNombreRegistral, ParamDireccionRegistral and so on for 29–38, ParamNIF and the Fiscal group for 17–26, plus ParamDatabaseVersion, the SMTP and backup keys, ParamPorcentajeIRPF, ParamCodigoPersonalizacion for 42, and the rest. Then every caller should reference them. I'm renaming in place rather than adding a second set of descriptive constants alongside Param1…Param42. Keeping both would leave two names for one key and invite the numeric style to creep back. An enum would also work, but TParametro.Select, Save and the constructor take ints, and plain const int values drop straight in without casts.

The numeric values must not move at all. Existing databases already store data under these keys, so every name has to map to exactly the number the old call site used. In this editor that means checking that Folio stays 36 and Hoja stays 37 even though Execute writes them in 37-then-36 order. The other callers need the same treatment: the fiscal editor, the setup routine that writes the version and the initial fiscal and registral values, and the layout code whose comment mentions Param42. That comment should then point at the new name. Any remaining reference to the old Param names will fail to compile, which helps here. Literal numbers will not fail, though, so I should still search for TParametro calls that take raw integers.

Since the behavior is meant to stay the same, a test should save distinct values through the registration editor's Execute and read them back by the raw numbers 29 to 38. That confirms each field lands under its original key, with Folio at 36 and Hoja at 37 in particular. A second check should assert the constant values themselves, so nobody renumbers them later.